Marking a mail as synchronised overwrites all its other Outlook categories, and unmarking clears every category. Users lose their own categories such as "Customer". Separately, cleaning text for XML strips characters outside the basic plane, such as emoji, even though XML allows them.

The XML cleaner currently replaces anything outside \u0009, \u000A, \u000D, \u0020-\uD7FF and \uE000-\uFFFD. That puts the whole surrogate range \uD800-\uDFFF outside the allowed set, so both halves of a valid pair are replaced. I will allow everything up to \uFFFD and match only lone surrogates: a high surrogate with no low one after it, and a low surrogate with no high one before it. Lookahead and lookbehind handle the string edges too, such as a high surrogate at the end or a low one at the start.

For categories, the mail code assigns labelName directly or sets string.Empty. Outlook stores categories as a single comma-separated string, so I will add a helper that splits it, trims each name, and drops empty names and any existing copy of the target. It appends the target only when adding, then joins with ", ". A null input is treated as an empty string. The match is case-sensitive, which is probably acceptable. The unmark callers remove "Synchronized" while the mark callers add labelName, so I need to check that those values agree. A ribbon test should pin "Customer" becoming "Customer, Synchronized" and then back to "Customer". Unit tests on the cleaner should show an emoji is kept and a lone surrogate is replaced.